When the portfolio level changes, the level-change animation plays, but afterwards inputs and the lateral trigger gestures on the front view may stay disabled. Listeners that wait for the level change to finish may also never hear about it. This path should re-enable interaction and signal completion so the UI does not stay stuck.

In this branch of the portfolio level change, the code queues several color animations on the PORTFOLIO_UI_CHANGE_LEVEL animation instance, among them the level display arrow and the portfolio creation outer glow. Then it calls p_callbackFinish. Input is probably switched off earlier for the animation. In this branch nothing calls __enableInputsForAnimation(true) or TryEnableLateralTriggerGestures on p_frontView. onFinishChangePortfolioLevel is not raised here either, so subscribers miss the end of the change. I still need to check the else path and compare how it handles this.

I'll add those three calls right before p_callbackFinish, so that state is restored before the caller's own callback runs and the caller sees the UI already interactive. These calls run as soon as the animations are created, not when they finish. So if the animations rely on input staying locked, that still needs a look. A test should check that after this path runs, inputs and lateral gestures are enabled, and that onFinishChangePortfolioLevel fires once, before p_callbackFinish.